Re-reading part of a .cexf file from a known offset, such as an array found in the first pass, leaves every caller to open and close the checked stream itself. A forgotten close skips the change check. Each re-read should close reliably.

Today `CexfBronControle` only offers `Open(offset)`, which returns a `Stroom`. According to the class's own doc, a control error is noted when such a stream is closed, and a later call throws the first one. So any reader that forgets to dispose never reports a changed file. The array reader now takes an opener and a start offset instead of an already open stream. That makes a small wrapper natural: open at the offset, hand the stream to an `Action<Stream>`, and dispose it in a `using`, even when the action throws. I keep `Open` as it is for callers that manage lifetime themselves.

Separately, `BestandsStand.Gewijzigd` now takes a cause exception as a third argument. The private `Gewijzigd` helper here has no underlying exception, so it passes null. Other call sites probably need the same look. A test should pin down that a stream opened through the wrapper is closed even if the action throws, and that an edit to the file is still reported afterwards.